When a restore must not overwrite an existing file, the copy gets a fallback "(Stand …)" timestamp. That timestamp uses its own hard-coded date pattern instead of the one backups use. This can drift out of sync and produce inconsistently formatted names. The restore should reuse the backup's stamp format.

In RestoreService, when a restored file must not overwrite the original, the name gets a "(Stand …)" suffix. The stamp comes from the version's Stamp if there is a version, otherwise from the entry's Stamp if it is non-empty, and only then from DateTime.Now formatted with the literal "yyyy-MM-dd_HHmmss". That literal duplicates the stamp pattern the backup side uses. If that pattern ever changes, restored copies named from the current time would no longer look like stamps from real backup versions. I want the fallback to use the engine's shared format, BackupEngine.StampFormat. The same cleanup is happening elsewhere: the image extension, the Hyper-V addon id and the manifest path are moving to named members too.

Behaviour should stay the same as long as BackupEngine.StampFormat equals the old pattern, and I still need to confirm that it does. The numbered "(2)", "(3)" collision loop is untouched. A test should check that a restore without a version or entry stamp produces a name whose stamp parses with BackupEngine.StampFormat.